The payment-method listing adds rows to its payment-summary table through a helper called axfs. Other reports add the same kind of payment row through differently named helpers, such as AddResumenFpRow. The name axfs says nothing about what it does, and because each report uses its own name for the same operation, the code is harder to read and search. Every report should add payment rows through one clearly named call. Row contents and report output must not change.

Today this listing calls DsImpuestosAcumuladosFp.axfs from three places. The first is inside the per-employee loop, for each method from 1 to 99 with a positive FpImporte. The second is once for the remainder row keyed 100, when SumVentas differs from xVentas. The third is after the loop, for the last employee's methods. The arguments are method number, zSQL.FechaMinima, amount, albaranes count, method number field, description and employee. SalesReports3 passes an argument list of the same shape through AddResumenFpRow, and its total row also uses axfs. Tax rows and department/PLU rows likewise go through several names: Agregar, AddResumenIvaRow, ParaMasInv, axgm. The problem is naming only. The cryptic axfs hides what the call does.

I am settling on one descriptive name per row kind: AddFpRow for payment rows, AddIvaRow for tax rows and AddDeparPlusRow for department/PLU rows. In this file, that means calling AddFpRow with exactly the same arguments at all three sites. I am not adding a wrapper that keeps axfs alive. A second entry point would keep the inconsistency I want to remove. The table's definition, and any other callers of the old names, still need a look. Every remaining reference has to move to the new name, or the build breaks.

Nothing about the data should change. The remainder row keeps key 100, outside the 1 to 99 range, and keeps its text Traduc(5889). Methods with zero or negative amounts are still skipped. A test should run the listing for several employees, including one whose sales do not match the method sum. It should assert the same rows, keys, amounts and employee values as before.